The Access database reader still describes columns with the old, hard-to-read column-info type from the `h` namespace, which has lowercase members like `name` and `sourceName`. The rest of the project is moving to one shared, clearly named field-descriptor type. The mdb2csv converter and the base converter should use that same type too. The header names in the CSV output must stay exactly as they are today: same column order, same name repair and same handling of name collisions.

`GetColumnInfos` reads the OLE DB Columns schema for a table and sorts the rows by ORDINAL_POSITION. It adjusts precision: a scale of 15 whose gap to the first precision is at most 10 becomes 10 and 9. It then builds one column object per row and repairs the column name with the zero-based `groupNo`. If the repaired name equals one already taken in the list, it repairs again from an empty name. All of this sits on `h.ColumnInfo`, through `repairFieldName`, `sourceName` and `name`. Callers such as `Mdb2CsvConverter` and the virtual `GetColumns` in the converter base still pass that type around, so the unclear name leaks everywhere. I want `GetColumnInfos` to return `DbfFields.FieldDescriptor`, using its constructor with the same four arguments, `BuildColumnName` for repair, `Name` as the source, and `Caption` for the final name.

I am not adding an alias or a thin wrapper around the old type. That would keep two names for one idea. The logic itself stays the same: the collision check now compares against `Caption`, which holds the repaired name just as `name` did. Together with this, the converter's `columns` field and its header loop have to switch to `Caption`, and so does the base `GetColumns` signature. A test should convert a two-table database and pin down the header line in ordinal order, for example Name, Age, Score, Born, Active. It should also check that colliding names come out repaired.